The Children list of a table definition is fetched by the group code plus Systemid, while HaveChildren checks for fields by the table code. A table can report that it has fields and then list the wrong ones or none. Children should return the fields that belong to this table.

HaveChildren decides whether fields exist by looking them up by TblCod alone. The Children getter builds its list from s_FieldsDefineDao().GetFieldsDefine(GrpCod, Systemid). Fields belong to a table, not to a group, so passing GrpCod returns the wrong set, or nothing when the group code matches no table. I will pass TblCod and keep the Systemid filter. I also need to check that GetFieldsDefine's first parameter really means a table code, which is probably its intent.

I could also make HaveChildren filter by Systemid so the two fully agree. That changes the behaviour of a different member, so I'll leave it alone. Instead I'll update the summary comment so it says the remaining difference is only the Systemid filter. A test should pin down that Children returns exactly the fields whose TblCod matches. It should also check that a table in a group with other tables does not pick up their fields.